The manifest loader in the downloader, `_LoadManifest`, uses two cryptic local names. `cfs` holds the manifest's XML text and `cfname` holds the full path to the manifest file. These names make the method hard to follow for anyone maintaining the update flow. I'd like the locals renamed so they say what they hold. The method's behaviour and return value must stay exactly the same.

Today `_LoadManifest` builds a path from `AppPath` and the manifest file name and stores it in `cfname`. If that file exists, it reads the file as UTF-8 into `cfs` and deletes the file when `download` is set. When `cfs` is still empty and the requested file is `_UpdateManifestFileName`, it asks `CUpdate.GetClientManifestInfo` for the manifest and throws a `DownloaderException` if `WasError` is set. Otherwise it puts that text into `cfs`. Any non-empty text is then parsed as XML to fill `currentFiles`, and `cfs` is returned. Nothing is broken here. The problem is only that the abbreviations give no hint of what the values are, and the string is reused across the file path, the web-service path and the return.

I'm renaming `cfs` to `manifestText` and `cfname` to `manifestPath`. These names match the method's purpose and sit well beside the `manifestFileName` parameter. I'm keeping the rename to these two locals. Renaming `s`, `cmanifest`, `sr` or `xd` as well would grow the change without helping much. Every use of the two names has to be updated: the existence check, the read, the delete, the web-service assignment, both emptiness checks, the `StringReader` constructor and the return. No behaviour changes, so no new test is needed. Existing tests that load a manifest from disk and from the web service, with and without `download`, should pass unchanged.